The desert boss elemental's charge setup uses throwaway local names (`random`, `test`, `val`, `testX`) that hide what each value means: the maximum angular deviation, the charge direction, the chosen deviation in radians. Rename them so the dash-targeting logic reads clearly for whoever tunes or debugs the boss next. Charge behaviour must stay exactly the same.

Right now the charge start turns off `enemyCollider`, zeroes `body.velocity`, and sets `chargePosition` to the boss's position. It then normalises the vector toward `heroMerchantTransform`, picks a random integer angle with `Random.Range(-random, random + 1)`, and converts it with `Mathf.Deg2Rad`. Because the integer overload's upper bound is exclusive, the result runs from -20 to +20 inclusive. It rotates the direction in 2D, caching the old x before overwriting it, scales by `chargeDistance`, and clamps the result to `bounds`. The logic is correct. The problem is only the names: `random` is really a maximum deviation in degrees, `test` is the charge direction, and `val` is the deviation angle.

I'm doing a pure rename to `maxDeviationDegrees`, `chargeDirection`, `deviation` and `chargeDirectionX`. I keep the `+ 1` bound and the order of the saved x component exactly as they are, since changing either would alter the angle range or skew the rotation. These are method locals, so nothing outside the method should need to change. A test would fix the random seed and check that `chargePosition` comes out identical before and after, including a case where the clamp to `bounds` applies.